The pick lists for movement types, sellers, CFOPs and localities are each their own hand-built capture form, and each one repeats the same grid, OK/Cancel and double-click behaviour. The lists should behave alike and be simpler to keep up. frmPesquisaTipoMovimento, which callers use by name, should keep working as it does now.

Today frmPesquisaTipoMovimento inherits frmCapturaTipoMovimento. It passes that form the list from negTipoMovimento.fnConsultaCaptura, and TipoSelecionado returns its TipoMovimento property when DialogResult is OK. The same pattern is repeated in frmConsultaVendedor, frmCapturaCFOP and frmCapturaLocalidade. Each is a separate form around what is basically a grid of items. I am moving them all onto the shared sa_glo_Componentes.frmCapturaLista. It takes a title, an IList, and columns built with fnColuna, and it exposes ItemSelecionado and ItensSelecionados.

I keep frmPesquisaTipoMovimento as a thin subclass and do not delete it, because callers construct it and read TipoSelecionado. Its base call passes "Tipos de Movimento", the same list, and negTipoMovimento.fnColunasCaptura. That function is Friend so this form and negTipoMovimento use one column set. TipoSelecionado still returns Nothing unless the result is OK, and otherwise casts ItemSelecionado to basTipoMovimento. The multi-select path in negTipoMovimento sets MultiplaSelecao after construction. A test should check that OK returns the current row's basTipoMovimento and that Cancel returns Nothing.